The hatch coaming top query returns a default point instead of the upper end of the highest hatch coaming. Downstream section geometry relies on this point, so it should give the top end's horizontal and vertical coordinates whenever a hatch coaming exists.

The query finds the largest end height among the hatch coamings and stores it in result. It then picks out coamings by testing StartY against that value. That compares a horizontal coordinate with a height, so the filter almost never matches. hatchCoamingsZ ends up empty and the point stays at its default. The comment above the filter describes a different narrow matching, on AEndAZ rather than StartY. My fix keeps any coaming whose StartZ or EndZ equals result, and the first match supplies the point. I check both ends because a coaming can be modelled either way up. Exact equality is fine here, since result was taken from those same end values.

The test should use a single vertical coaming at horizontal 8000, rising from 20000 to 22000 (probably that is the Strake helper's argument order). It should pin the returned Y at 8000 and Z at 22000. The old filter fails this case because StartY is 8000, not 22000.